The loading scene hard-codes two magic values: the version code 45 that it stores in player prefs, and the build index 1 used to load the main scene. Other parts of the app use the same kinds of literals. These values should come from one shared definition, so that bumping the version or reordering scenes does not mean hunting through scripts.

In the loading script, the startup routine reads the stored version code from PlayerPrefs under PP_VERSION_CODE and then overwrites it with the literal 45. LoadMainScene calls SceneManager.LoadScene(1). Both literals are duplicated knowledge. The version number has to match the real build. The scene index is also used by the preset-selection code elsewhere, which reloads the main scene with the same 1. If either value drifts, the version comparison silently breaks or the wrong scene loads.

I'm pointing both at the shared settings namespace that the other scripts now import: the version code from DefaultSettings and the scene from Scenes.MAIN_SCENE. This keeps behaviour identical as long as those constants hold 45 and 1. That still needs checking against the build settings, because a wrong scene index only shows up at runtime. A test should pin down that the version code written to PlayerPrefs equals the shared constant, and that LoadMainScene loads the scene the constant names.